The private helper that turns an empty password into "no password" is called `Blank`. The name reads as if it produces a blank value, but it does the reverse. Anyone reading `UpgradeAsync` or `BindAsync` could misread what gets sent or when `hasPassword` is set. Rename it so the name says what it does, and leave behaviour exactly as it is.

`Blank(string value)` returns null when `string.IsNullOrEmpty(value)` is true and otherwise returns the value unchanged. `UpgradeAsync` and `BindAsync` both use it to fill the "password" field of their request bodies. `BindAsync` also uses it in the check that decides whether to call `Update("hasPassword", true)` after a successful status code. The name suggests the function makes something blank, when it actually turns empty input into null. That makes the `hasPassword` condition especially easy to misread. I'm renaming it to `NullIfEmpty` and keeping the body as it is. The call site in `UpgradeAsync` and the two uses in `BindAsync` switch to the new name. I'm not changing the logic, for example to treat whitespace-only passwords as empty. That would be a behaviour change, and it doesn't belong in a rename.

The helper is private static, so other files shouldn't reference it. The compiler will catch any use I miss in this class. Tests should pin the unchanged behaviour. A null or empty password should send a null "password" field and leave `hasPassword` untouched after a successful bind. A non-empty password should be sent as given and set `hasPassword` to true, but only when the reply's status code is a success.